In the test that stands up a local listener which refuses every DELETE, the listener variable is just called `server`. That name says nothing about how this fake behaves, so the test reads less clearly. Give it a name that shows it refuses deletes, with no change in behaviour.

The test sets up an HttpListener on a free port, starts it, and runs a background thread that loops on GetContext. It counts GET requests in `listings` and answers DELETE with 500 and everything else with 200. The comment above it already says the server refuses every delete. The variable name `server` is generic, though. Other tests in this file probably build their own listeners, so a name that states the behaviour helps a reader tell this fixture apart at a glance.

I am renaming it to `refusingServer` and not something longer like `deleteRefusingServer`, because the comment right above it already explains what it refuses. The rename has to reach every use: the Prefixes.Add call, Start, and the GetContext call inside the lambda. I need to check later in the method for any Stop or Close call, or any other reference, that still uses the old name. The port, the counting and the status codes stay as they are, so no test assertion needs to change. The test compiling and passing as before is enough.